The provider's HTTP behaviour settings live in more than one place. These settings include whether to ignore HTTP 400, 402, 403, 404, 422, 429, 500, 502 and 503 errors, the memory and disk cache compression levels, whether disk cache write errors are ignored, the OAuth retry budget, and how cache settings are derived from execution options. Each code path reads them from the provider itself. I want every HTTP path in the Exact Online provider, including the XML retrieval, to read these values from the shared HTTP worker configuration. One setting should then govern every request path the same way.

Today `GetXmlFromUrl` reads its HTTP settings as plain members of the provider. This probably means they are inherited from `XmlProviderFromHttpBase`. Each status-code branch assigns `ignoreHttpError` from its own flag: `IgnoreHttp500Errors`, `IgnoreHttp502Errors`, `IgnoreHttp503Errors`, `IgnoreHttp429Errors`, `IgnoreHttp400Errors`, `IgnoreHttp422Errors`, `IgnoreHttp403Errors`, `IgnoreHttp404Errors` and `IgnoreHttp402Errors`. The memory cache write passes `HttpMemoryCacheCompressionLevel`. The disk cache write passes `HttpDiskCacheCompressionLevel` and `HttpDiskCacheIgnoreWriteErrors`. The cache settings come from `GetCacheSettingsFromExecutionOptions(owner, options)`.

The other request paths in the provider are being moved to read the same values from `HttpWorkerConfig`. These include the OData GET with its timeout handling, the OAuth retry branches, and the 401 handling that builds `HttpRetrySettings` from the OAuth values. If this method keeps its own members, the same setting would have two sources. A user could then change the 403 behaviour and see it apply to one path but not the XML one. So every read in this method should go through `HttpWorkerConfig`.

The cache-settings helper needs care. Moved onto the config, it can no longer reach the provider instance. I therefore have to pass `IsPublicDataSource` explicitly as a third argument. The other call sites get the same three-argument form, so all paths derive cache settings the same way. I could instead keep thin forwarding members on the base class so this file stays untouched. That would leave two names for one setting and invite drift, so I would rather qualify each use directly. The change is mechanical, and control flow, retry counts and logging stay the same.

The results should not change if the config holds the same values the members held. The 403 case is the one the method's doc comment calls out. When the 403 is ignored, the result is null, with zero counts and a null skip token. That must still happen, now keyed on `HttpWorkerConfig.IgnoreHttp403Errors`. The doc comment and the disk-cache comment should name the new location so a reader can find the setting. Behaviour around `downloadAttempt`, the cache-hit path that replaces `executionStatistics`, and the `synced: true` disk write is not touched. Whatever `IsPublicDataSource` returns is now passed straight into the cache decision. That is probably equivalent to what the old instance method used internally, but I should confirm it.

Beyond this method, the other partial files and the OData worker are being updated the same way. I still need to check that nothing else in the project calls the old members. I also need to see whether the base class members can be removed once nothing uses them. One thing to note: the timeout comparison elsewhere still reads the provider's own `HttpGetTimeoutMaxOnRetryMs` but the config's `DefaultHttpGetTimeoutMaxOnRetryMs`. That mix looks deliberate and is outside this method.

A test should set each ignore flag on the worker configuration and check two things. First, the matching status code is ignored in the XML path. Second, for 403 specifically, the result is null with zero counts and a null skip token. A test should also check that the compression levels and the ignore-write-errors flag passed to the memory and disk cache writes come from the config. Finally, cache settings should differ as expected when `IsPublicDataSource` is true and when it is false.